The host that stands in for the Unity editor builds the hub scene and registers prefabs for sessions and battles only. The rest of the hub has no home in that host: the shipyard and its related screens, the item shop with the pearl store and offers, and the social screens such as guild, chat, leaderboards and quests. Each needs somewhere to register its prefabs and add its objects to the hub. Screen builders outside the scene class also need one shared way to make child objects, wired components, prefab assets and buttons whose touch calls a handler.

Today the scene class registers the bootstrap prefab and then calls `SessionScenes.Register` and `BattleScenes.Register`. When it builds the hub it adds `HubTutorial`, lets the session and battle classes add their objects, runs `Wire(root)`, then calls `SessionScenes.AfterWire` before activating the root. The session and battle builders also call `Child` and `Wired<T>` unqualified, which probably means each keeps its own copy of these helpers. More hub areas are coming, and duplicating the helpers in every one of them will not scale.

I'll add three new scene classes, one each for shipyard, shop and social, shaped like the existing ones, with `Register`, `AddToHub` and `AfterWire`. They start empty, so this step only sets up where their screens will go. The scene class calls each of them in turn. `AddToHub` runs before `Wire(root)`, so components added there get their fields filled. `AfterWire` runs after it and before `root.SetActive(true)`, so whatever it adds is in place before the hub comes alive. I'm making the shared helpers public static on `Scenes`. `Child` parents the new object with worldPositionStays false. `Wired<T>` adds T and wires it. `Prefab<T>` wraps `Wired<T>` in `EngineHost.CreateAsset`. `Button` adds an Image and a Button under the parent and attaches the listener, which is how the editor would set it up. That needs `UnityEngine.UI`. The battle and session builders then switch to `Scenes.Child` and `Scenes.Wired`, and their private copies can go.

A test should check that the hub still builds and activates with the three empty classes in place. It should also check that `Child` yields a parented object and that `Prefab<T>` gives a wired asset with T on it. Finally, touching a button made by `Button` should invoke its handler.